The character skill panel always shows the equipped skill at level 1, whatever skill stone is actually equipped. It should display the real current level of the equipped skill, so players can see their progression and what upgrading will do.

Right now `iEquipedSkillStoneID` is initialised to 0 and never set before the `StaticData.Instance.GetSkillStoneItem.TryGetValue` lookup. The lookup therefore always uses key 0. Either it misses and `iEquipedSkillLevel` stays 1, or it hits whatever entry has key 0. Either way it never reflects the player's stone, and the panel shows level 1. The missing piece is finding which stone belongs to the equipped skill.

The character's `info.Skill` dictionary already holds a `CSkillInfo` for each skill, including `i32SkillID` and `i32SkillStoneID`. So I'll loop over it, match `i32SkillID` against `iEquipedSkillId`, take that entry's stone ID and stop at the first match. The existing level logic then works unchanged: a table hit gives `SkillLvl`, with 0 mapped to 1.

If nothing matches, the stone ID stays 0 and the old fallback still applies. A test should check that an equipped skill whose stone has level 3 displays as 3, and that an unmatched skill still displays as 1.